Bare `Stream` in the file-collection code no longer reliably means `System.IO.Stream`, probably because of a reorganised project namespace. This risks build errors or the wrong type binding. `Add` and the overridable `CreateFile` must keep taking a standard .NET stream, with unchanged behaviour.

Today `FileCollection(Of T)` declares the `Add` and `CreateFile` parameters as plain `Stream`. It relies on the file's imports to resolve that name to `System.IO.Stream`. Other types now resolve through `MELVANIA.IO` directly; `IFile` is referenced as `MELVANIA.IO.IFile` rather than under an `Interfaces` namespace. So something named `Stream` reachable from the project namespace, or a member such as the `Stream` property on file types, probably shadows or conflicts with the framework type. The fix is to write `Global.System.IO.Stream` in both signatures. An import alias only works file by file. Plain `System.IO.Stream` could itself be captured if a nested `System` name appears, so rooting at `Global` is the choice that cannot be reinterpreted.

The type identity does not change, so existing callers and overrides of `CreateFile` still bind. Derived classes elsewhere that spell the parameter as bare `Stream` probably need the same qualification, and that still needs a look. Behaviour stays the same. A test should confirm that `Add(Nothing, ...)` still throws `ArgumentNullException` for `stream`, that `mimeType` passes through unchecked, and that an override of `CreateFile` is still invoked.